A session file is loaded with a plain BinaryFormatter, so it can make the program build any type the file names, including types from other assemblies. Loading should accept only the types the program writes there and refuse anything else before it is built. Separately, when an undo fails while moving the active history index, the history stays stuck read-only.

The ActiveIndex setter saves ReadOnly, sets it to true, undoes or redoes the items between the old and new index, and only then restores ReadOnly. If an item's Undo or Redo throws, the restore never runs, and the manager stays read-only for good. I will wrap the body in try/finally so ReadOnly always returns to its saved value. The index and the change notification stay inside the try, so they are only updated when every step succeeds.

LoadSession creates a bare BinaryFormatter and casts the result to HistoryManager. Checking the type after Deserialize is too late, because every object in the graph, and its OnDeserialized hooks, have already run. Instead I give the formatter a shared SessionBinder that resolves each named type and throws unless it is allowed. The binder also has to accept lists, arrays and nullables of allowed types, and the Media3D value types. The storage loader needs the same binder. The exception probably falls into LoadSession's existing catch and makes it return false. Tests should check that a session round-trips, that a stream naming a foreign type is refused without that type's OnDeserialized running, and that a failing Undo leaves ReadOnly restored.